When a list is asked to reload while an earlier reload is still pending, the second request is silently dropped. Its SQL, set during the focus/before-list event, is lost, so the list loads with stale criteria. The pending load should pick up the latest request's SQL.

Right now the restart method checks `_StartThread` together with DesignMode before doing anything. If a reload is already pending, the whole block is skipped, and that includes `PControlfocus` (or its marshalled call on `_ThreadGraph`). That call is where `EventAvantGesliste` sets the list's SQL, so the newer request's SQL never gets applied. ThreadProc clears `_StartThread` only once the treatment starts, before it builds its SQL. That means a pending load could still use newer SQL if it were written in time.

I'll move the `_StartThread` test to after the focus call and return early there. The second request still doesn't start another thread, but its SQL update lands first, and the pending ThreadProc reads it. I don't want to drop the guard, since that would let two treatments start. DesignMode keeps gating everything. A test should issue two restarts back to back with different SQL and check that a single load runs using the second SQL.